In the main window, the software-info entry in the first toolbar drop-down ("Datei", by its caption key "TestInfo") does not yet give a usable program-info view. Choosing it should show the program-info panel with the running assembly's version (as "Version x.y.z.w") and list the documentation files found in the "Dokumentation" folder under the current directory, so users can check their version and open the manuals.

The test fixture already opens frmMain through Open() and reaches private members through Member(), for example to find the toolbar dock area at the top and the tool definitions in Tools(). The software-info menu item, whose caption comes from Tools("TestInfo").SharedProps.Caption, is what I need to wire so that clicking it makes m_Form.ucSoftwareHelp visible. That control also has to fill LabelVersion from GetType(frmMain).Assembly's version and populate the first group of DokuBar from the Dokumentation directory. The label and the bar probably need to be reachable from the test, so I still need to check their access level. Filling these may be deferred, so the test waits with WaitFor until the panel is visible and the label is non-empty, rather than asserting right after the click.

The test should pin down three things: that opening works from the real drop-down rather than from a direct call, the exact version string format, and that a PDF placed in Dokumentation appears as the first item by file name. I create that folder and file in the test and delete them in Finally, so a run leaves nothing behind. That matters if the folder already existed, since the test deletes it recursively either way.